The photos list offers two ways to delete a photo. It can be deleted straight from the list, and it can also be deleted on the photo screen, which removes it from every task. Deleting should happen in one place only, the photo screen. The list should just open a photo.

PhotosViewModel exposes SelectedPhotographCommand, which opens PhotoViewModel with the tasks and the path. Its DeletePhotographCommand calls Delete. Delete loops over CourierTasks, calls _taskDataProvider.DeletePhoto for each, and then calls Update. The same deletion is done from the photo screen, and this view model already refreshes when the screen shows again, as its own comment says. So the list-side delete duplicates work the photo screen owns. I am removing the command and the public Delete method and keeping the refresh path, because it is what picks up a deletion made on the photo screen. The class summary needs rewording: a photo is opened on the photo screen, and that screen deletes it from all tasks.

Views probably still bind DeletePhotographCommand, and something may call Delete. Both need a look and have to go too. Tests should show that deleting on the photo screen and coming back refreshes the list, and that the list no longer has a delete command.